NumericType has several names for the same stat. Hp and HP name one value, HpBase and HPBase another. MaxHp, HPMaxFinal and MaxHP overlap in the same way, and so do DamgeFinal, AttackDamage and the NumericType_Monster* names. Each call site picks a spelling at random, which makes the code hard to read and search and easy to get wrong. Some identifiers are also misspelled: AddNumerciAction, EnbaleAttack, SkillExcuteTip, EntityBattleCommomComponent. I want one canonical name per stat and correctly spelled method names across game code and tests, with behaviour unchanged.

At the moment, hero, base building and monster code reads and writes numeric stats through whichever alias was at hand. A test, AliasNames_ReadOneValue, exists only to check that the aliases resolve to one value: setting HpBase shows up under HP, Hp and HPFinalValue, and setting DamageBase shows up under DamgeFinal, AttackDamage and NumericType_MonsterAttack. The duplicate names are the root of the mess. A grep for "HP" misses "Hp". Typos like Damge and Numerci have also spread into the public API. My plan is to keep one spelling per concept and delete the aliases, rather than keeping the aliases and just deprecating them. Deprecated aliases would keep the confusion alive and would need that alias test forever. Removing them lets the compiler find every leftover use.

I am keeping HP, HPBase, MaxHP, MaxHPBase and CriticalHitPercent. They already appear in most call sites, including the test files that use HP alongside Hp. In this test file that means baseHP is read through NumericType.HP in the save/load challenge, and the hero's hit points are read through HP after the GM buttons. The crit reset for the 背水一战 damage check moves from CriticalHit to CriticalHitPercent. These are pure renames, so the assertions stay exactly as they are: HP below 500, below 620, the same equipment ids, and fullHPHit computed from 300 minus the monster's HP.

Other call sites have to move as well. The GM and save/load code in the battle component writes HpBase and reads Hp for the saved BaseBuildingLeftHP value. The hero's InitNum and AddMaxHP use HPMaxBase and HPMaxFinal. InitNum sets the attack-speed ratio through AttackSpeedFinalPercent, which becomes AttackSpeedRatioBase. The method renames are AddNumerciAction to AddNumericAction, EnbaleAttack to EnableAttack and SkillExcuteTip to SkillExecuteTip, and the class EntityBattleCommomComponent becomes EntityBattleCommonComponent. Anything outside the C# code that refers to these names, such as UI bindings or reflection, still needs a look.

One edge case matters. The old aliases may have mapped to different underlying keys, for example a "final" key versus a computed one. If so, picking the wrong survivor would change behaviour, so I need to check that each name I keep is the key the others pointed at. The alias test goes away. The remaining numeric test, the HP listener registered with AddNumericAction, still has to pass, and the save/load round-trip test covers the persisted base HP.